The XML-writing code in the WpfDemo save routine keeps a second local variable that only aliases the writer settings. This adds noise without changing behaviour. The redundant alias should go, and the code should read more directly, while the output file stays exactly the same.

Right now the method builds an XmlWriterSettings object called settings, with NewLineOnAttributes, Indent and ConformanceLevel.Document set. Then it copies the reference into xws and passes xws to XmlWriter.Create. Because XmlWriterSettings is a class, xws and settings point to the same object. Nothing happens to xws in between, so the alias only makes a reader check whether the two ever differ. I'll delete the xws declaration and pass settings straight to XmlWriter.Create(fs, settings). The other choice, renaming everything to xws, would mean touching every property assignment for no gain.

Behaviour does not change. The same object reaches the writer, and the XmlSerializerNamespaces setup, the FileStream with FileMode.Create, and the WriteRaw call before Serialize all stay as they are. I should still search the rest of the method for any other reference to xws so nothing is left dangling. A test that saves a file and compares it byte for byte with the current output, including the raw header text and the indentation, would confirm the result is unchanged.